When a level loads, its own screen only joins the scene stack a frame after it starts. Anything its Start sends in that frame goes out before the scene manager knows the screen is current, so the server's answers can miss its On<Message> handlers. The level's screen should already be current when its Start runs.

Today, in the setup method, when a scene manager exists and its currentScene is null, the screen always starts the PushAsLevelScene coroutine. From the comment, that coroutine puts the screen on the stack a frame later, which mirrors an opener that pushes after creating the screen. For a screen the level itself places, no opener ever pushes it. Any request its Start sends goes out while currentScene is still null, so replies probably don't reach its handlers.

I split the case. A screen that is a root object (transform.parent is null) and whose name equals Application.loadedLevelName is treated as the level's own screen and pushed at once through PushScene. Any other lone screen keeps the delayed coroutine, because an opener may still be about to push it, and pushing it now could put it on the stack twice. Matching on the name is a convention that each level's root must follow, so I still need to check that the existing levels actually name their root this way. A test should load a level, have its root screen send a request from Start, and confirm that currentScene is that screen and that the reply reaches it. A second test should check that a nested or differently named screen is still pushed only a frame later.